Reminder e-mails fail when the configured recipient list contains stray separators or blank entries, such as "a@example.com; ;b@example.com, ". Whitespace-only entries should be ignored so each valid address still gets its reminder, and a test should pin this down.

The sending code splits Recipients on ';' and ',' with RemoveEmptyEntries, then adds each trimmed piece to Msg.To. RemoveEmptyEntries drops only zero-length pieces, so a segment of just spaces (the " " between two semicolons, or a space after a trailing comma) survives the split. Trimming it then yields an empty string, and passing that to Msg.To.Add probably throws. That likely aborts the whole message for that configuration. The simplest fix is to skip any recipient whose trimmed value is empty before adding it. I could instead move the trim into the split or filter with a different split option, but a guard at the point of adding is the smallest change and keeps the loop's shape.

For the test, I'll make the existing RemindersGoOutAtTheSendTimeOneMessagePerConfiguration case more hostile by seeding the database with "a@example.com; ;b@example.com, ". That covers a space-only middle entry and a trailing comma plus space. The test still waits for the completion event log message, so it checks that processing finishes successfully with the messy list. Whether each valid address actually receives the reminder depends on the rest of the test, which I still need to check.